The home screen misbehaves in several ways. Pulling to refresh turns the busy indicator off almost at once, long before the latest alert, recommendations and tips have loaded. When there is no current alert, or the tip list comes back empty, the screen shows the "No hay Eventos de inicio" placeholder instead of simply leaving that part out. Network and server failures end the load silently, so the user sees nothing and gets no hint to retry. The weather temperature breaks for single-digit values. The busy state should track the real load, missing data should degrade gracefully, and failures should tell the user to try again.

Today `loandLastEvets` is `async void`. `ExecuteRefreshCommand` sets `IsBusy`, calls it, and its `finally` clears `IsBusy` as soon as the load yields at its first await. The spinner therefore stops while the four API calls are still running. Because the method cannot be awaited, the try/catch in the refresh command also never sees anything that fails after that first await. The same pattern appears in the other view models: `lonData` and `LoadAlerts` are fire-and-forget in the same way.

I'll change `loandLastEvets` to return `Task` and make `ExecuteRefreshCommand` `async void` so it can await it. The `Command` constructor takes a plain action, so the command entry point is the one place where `async void` belongs, and that is the usual pattern for handlers. I considered leaving the load as `async void` and having it clear `IsBusy` itself, since it already does that in its own `finally`. That would leave the refresh command's own reset racing the load, and the command would still be unable to observe failures. The constructor keeps calling `loandLastEvets` without awaiting it, because constructors can't await. That is acceptable because the method handles its own exceptions. I'll update the doc comments to say the constructor does not await it and the refresh command does.

The null handling is the next problem. `alertList._event.id` is read before any null check, so a missing alert drops into the `NullReferenceException` handler. That adds the placeholder after whatever has been built so far, and the recommendations and tips are never fetched. I'll skip the event lookup when `alertList` is null, so the rest of the load proceeds. An alert whose `_event` is null should still land in the placeholder handler, and the comments should say so. For tips, `FirstOrDefault` on an empty list returns null and then `tips.description` throws. Requiring `listTip.Count > 0` means an empty list simply adds no tip entry. I'll also correct the placeholder catch's comment: it appends one entry after the items already added and does not replace them.

For failures that aren't null dereferences, such as network errors from the API client, the generic catch returns silently. I'll show "Inconveniente al cargar la informacion intentelo de nuevo." through `dialogService` before returning. Awaiting inside a catch is fine, and `finally` still resets `IsBusy` and `IsVisible` afterwards. The other generic catch in this file that just returns gets the same message. The sibling view models need the matching treatment: `lonData` and `LoadAlerts` become awaitable, and their silent catches and the navigation-command catches show a message. The alert detail view model needs its own `DialogService` field for that. The `AlertPageViewModel(page, idAlert)` constructor chains to `this(page)`, which runs `LoadAlerts` twice, so it should chain to `base(page)` instead.

The temperature code uses `w.tempi.Remove(2)`. A one-character string throws `ArgumentOutOfRangeException`, and "5.3" becomes "5.", which `Convert.ToInt32` rejects. A three-digit integer part would also be cut to two digits. Taking `Split('.')[0]` gives the whole degrees before the point, so "27.4" gives "27°" and "5.3" gives "5°". A non-numeric string still throws `FormatException`, which the surrounding handling already covers.

A test should pin down several things. `IsBusy` should stay true through a refresh until the mocked API calls complete. A null `GetLastAlert` result should mean `GetEvent` is not called and no placeholder is added on that account. An empty tip list should add no tip entry, while an alert with a null `_event` should still add exactly one placeholder. A thrown non-null exception should trigger one dialog message. "27.4" and "5.3" should format as "27°" and "5°".